The brush builder methods in ThemeBrushBuilders have names that say nothing about the resources they produce, and some names are wrong. BuildPrimaryBrush backs ThemeAccentBrush. BuildFixedColorBrushA through E back the five notification card backgrounds. BuildBoundAccentTranslucentBrush and BuildAccentTranslucentBrush back the date and time picker highlight fills. BuildWhiteBrush returns a fully transparent brush for ThemeControlTransparentBrush. Anyone tracing a theme resource back to its builder has to cross-reference the registration list to learn what each method means. Each builder should be named after the resource it supplies. Behaviour must not change.

Each builder in ThemeBrushBuilders is a static method that is registered with AddDeferredColorsResource under a resource key. Most of them are already named after their key, for example BuildHighlightForegroundBrush and BuildErrorLowBrush. A handful are not. BuildPrimaryBrush resolves "ThemeAccentColor" for ThemeAccentBrush. The five notification card backgrounds use BuildFixedColorBrushA–E, each returning BuildFixedBrush with a hard-coded ARGB value. The picker highlight fills are two methods that both call BuildDynamicBrush with "ThemeAccentColor" and 0.4 opacity. BuildWhiteBrush is described by its own comment as alpha 00, so fully transparent. That name is actively misleading.

I want these names to match the keys they serve. The accent builder becomes BuildAccentBrush, which lines up with the existing BuildAccentBrush2–4. The fixed-colour builders become BuildNotificationCard…BackgroundBrush. The picker fills become BuildDatePickerHighlightFill and BuildTimePickerHighlightFill, and the transparent one becomes BuildControlTransparentBrush. The two picker builders have identical bodies, so it is tempting to fold them into one method. I'm keeping them separate on purpose. The doc comment says each call returns a separate brush instance. Keeping one builder per resource also keeps the one-to-one mapping that this rename is meant to make obvious. Method bodies, colour values and the 0.4 opacity stay exactly as they are.

One detail is easy to miss. The summary comment on the date picker builder refers to its sibling by name. That reference has to change from BuildAccentTranslucentBrush to BuildTimePickerHighlightFill, or the comment points at nothing.

The other required change is at the registration site. Every &ThemeBrushBuilders.X function-pointer reference for the renamed methods has to switch to the new name, or the build breaks. The resource keys themselves must stay identical, because XAML consumers look them up by key. I'll also probably search the project for any other references to the old method names before calling it done.

There is nothing behavioural to test, since this is a pure rename. A useful check is that each resource key still resolves to a brush of the same colour and opacity. That means ThemeAccentBrush follows the accent colour, the notification cards keep their fixed values, both picker fills are the accent at 0.4, and ThemeControlTransparentBrush is fully transparent. The test should also confirm that the two picker fills are distinct brush instances.